The distance-from-delay conversion in this DSP parameter code multiplies by the speed factor using the clumsy `(float)34.0` form, written the same way in two places. I'd like it expressed as a plain float literal so the intent reads clearly, with no change in the values produced.

Right now the code sets TotalMeter.Value to TotalUSec.Value times a constant spelled `(float)34.0`. It does this once during setup, right after TotalUSec is built from MSec and USec, and again in the else branch of a later handler. The cast takes the double literal 34.0 and narrows it to float, so the uint TotalUSec.Value is multiplied by a float. That is correct, but it reads as if a conversion were needed when the intent is just a float constant. Writing `34f` expresses the same thing directly, and because 34 is exactly representable in float, the result is bit-for-bit identical.

I considered pulling the 34 into a named constant, since it appears twice. I'm keeping this change minimal and only touching the literal form. Whether a shared constant is worth it can be decided separately. Nothing else in the file needs to change: the multiplication still promotes the uint to float. A test should confirm that TotalMeter.Value is the same as before for several MSec/USec combinations, including zero and values near TotalMeter.Max of 6800000.